The packet type can be decoded but has no matching way to write one. Senders build the wire format somewhere else, so the write order can drift from the fixed order Decode reads. Packets should serialize in exactly the order Decode expects. That keeps host and clients in agreement as opcodes are renamed.

Right now Packet holds Op, Key, Attempt, Grave, Point and Time, and Decode reads them back in one fixed order, with an optional accept filter. Nothing on the struct writes them out. Whatever builds the ZPackage for Plugin.Send, Broadcast and Request probably does its own serialization, which means two places have to agree on the field order. Other code is also moving to new opcodes: Channel instead of Ready, Celebrate and Closed on close, and Open instead of Watch. That is a good moment to make writing and reading live side by side.

I'll add an instance method that writes the op as an int, then Key, Attempt, Grave.UserID, Grave.ID, Point and Time. That mirrors Decode field for field. I'm keeping it on the struct, not in the send helpers, so the read and write sequences sit next to each other. The header comment needs updating to mention both directions. The send paths probably need to switch over to it, which I still have to check. A test should round-trip every field through Encode and Decode. That includes a default ZDOID grave, zero Attempt and the int cast of Op, and it should confirm the accept filter still sees op, key and attempt.